Building a Talmevel.Numerics.Int2.Size from a video format's width and height still needs explicit int casts, and cloning a canvas Size still needs a cast back to Size. These casts are noise left over from the old API shape. Call sites should read cleanly with no redundant conversions.

In the packaging code, thresholdedSize is built by casting vfc.Width.Value and vfc.Height.Value to int before they go into the Talmevel.Numerics.Int2.Size constructor. EnforceMaximumArea(MaxTargetPixels) is then applied to the result. In the analysis code, suggestedCanvasSize.Clone() is cast to Size. Both casts look like leftovers from when the value types or Clone's return type differed. Now the constructor probably accepts those values directly and Clone probably returns Size. If so, the casts only clutter the code and could hide a narrowing conversion if the source types change again.

I'm removing the casts rather than adding helper overloads. With no cast, the compiler will flag any future width or height type that doesn't convert implicitly, which is what I want. I still need to check that Width and Height really are int-compatible without silent truncation. I also need to check that Clone is strongly typed. Behavior should not change. Existing tests around size thresholding and canvas-size suggestion should pass as they are.